The SDK adapter code still references Chromeleon host types under the `Mivotor.Chromeleon` namespaces. The host assemblies expose those types under `Dionex.Chromeleon`, so these references need to point there. Otherwise the SDK does not build against the host and its adapters cannot reach the underlying data, export and user-management types.

In this file the `chromPort` alias points at `Mivotor.Chromeleon.Data`. The spectral-field export lambda handed to `RawDataExtensions.PerformExportAction` calls `RawDataTextExport.ExportSpectralFieldToFile` through a fully qualified `Mivotor.Chromeleon.Functionality.Exporting` path. Both have to name `Dionex.Chromeleon` instead. The export call is written out in full rather than going through the alias, so changing the alias alone would leave it behind. I want to fix both places and keep the arguments, `cmInjection`, `Adaptee.Name` and `fileName`, exactly as they are.

This is a namespace rename across the whole SDK, not a local fix. Using directives, aliases, generic constraints, constructor parameters and `seealso` cref comments all get the same `Mivotor` to `Dionex` substitution. Once the root moves, a few collection and type files may run into ambiguous names like `ITypeNumeric` or `IConcentrationLevelCollection`, and those will probably need explicit aliases. The check is a full build with no `Mivotor` references left. A test should also show that this spectral-field export still writes its file through `PerformExportAction`.